The glyph grid items panel carries casts that do nothing: a UIElement cast on an element taken from InternalChildren, and double casts on ChildSize in the keyboard scroll-into-view arithmetic. They add noise and hint at type conversions that are not happening. The code should read cleanly, with exactly the same layout and scrolling behaviour, as part of a wider tidy-up of the text editor code.

When an item is virtualized away, the panel reads the child with InternalChildren[childIndex] and casts it to UIElement. That collection's indexer already returns UIElement, so the cast is dead weight. I drop it and leave the rest alone: removing the generator position before the visual child, RemoveInternalChildRange, and disposing the child if it is IDisposable. In the arrow-key handling, newSelectionOffset, bottomOfSelection and lastValidOffset all cast ChildSize to double. bottomOfSelection and lastValidOffset add ChildSize to newSelectionOffset, which is already a double, so those casts never change the result.

The one place to be careful is newSelectionOffset = ChildSize * destSelectedRow. If ChildSize were an integer, removing the cast would turn this into integer multiplication, and the result could overflow before it reaches the double. ChildSize is probably declared as double, but I need to check its declaration before I trust that this edit changes nothing. If it is an integer, I keep that cast. I am not folding the identical bottomOfSelection and lastValidOffset expressions together, because this pass is only about casts. To cover it, a test can move the selection past the bottom and top of the viewport with the arrow keys and check that the vertical offset comes out the same as before.